GetStepsToPass returns wrong predictions for cells whose ownership cycles between teams. The fixed answer is only used when there is no timer and also a single team. The period a projectile lands in also ignores time already elapsed in the current period. Pathing estimates should match actual ownership at arrival.

Right now the early return for a fixed result (5 steps for a foreign team, 1 for the owner) needs both ActivityTimer == 0 and TeamAll.Length < 2. But either condition alone means ownership never changes. With a timer of zero and several teams, the code falls through and divides in_time by ActivityTimer, giving infinity or NaN before the cast to int. With one team and a nonzero timer, it runs the period math for nothing. Changing the test to an or covers both and guards the division.

The second bug is in period_num. It divides only in_time by ActivityTimer, as if the current period had just started. The time_reminder expression already measures from now, subtracting ElapsedTime, so the two do not agree. Adding ElapsedTime to in_time before the floor gives the period the projectile actually enters. Then time_reminder is the time left in that period. It stays in the range from 0 up to ActivityTimer.

Tests should cover four cases:
- A zero timer with several teams returns 5 or 1.
- A single team with a timer returns 5 or 1.
- Arrival just after a period boundary is assigned to the next period.
- A nonzero ElapsedTime moves which period is chosen.